When a message is sent to the truck aligner over the serial port and the link is stopped right afterwards, the message can vanish before the device has read it. That is how a put-order sent just before shutdown gets lost. Every message handed to the stream manager should reach the line in full and in order, followed by the disconnect, even if the device reads late.

In the send path, the stream manager serializes the message with TruckAlignerMessageHelper.Serialize and writes it to Serialport. If the message expects a response, it registers it with the watchdog. Then it calls Serialport.DiscardOutBuffer(). The comment there says plainly that discarding after Write drops any bytes not yet transmitted. So whenever the device is slow to read, or the driver has not drained yet, the tail of the message, or all of it, is thrown away. I replace the discard with Serialport.BaseStream.Flush(), which waits until the bytes have left the driver's out buffer instead of dropping them. I could simply delete the call, but Flush gives an ordering point: the message is out before anything else is queued. That path probably also covers the sequence where Stop sends a disconnect.

The test pins down the case that matters. I open a pty, start the manager, send a TruckAlignerMessagePutOrder, and call Stop before the device reads anything. Only then does a background thread read the device side. It must receive the serialized connect, then the order, then the disconnect, byte for byte and in that order. I still need to check that Flush cannot block forever on a port nobody reads.